The window test covers menu commands, keys and the mouse wheel, checking that each one changes what is saved to the .fem file. It never checks that a left click in the window recentres the camera and that the new location is saved. Clicking to move around is a core interaction, so a regression there would go unnoticed. The test should cover it too.

The test helper `Window` subclass already wraps `OnKeyDown` and `OnMouseWheel` so the test can drive keys and the wheel without a real display. I want the same kind of wrapper for a left mouse press at a given point, raised through `OnMouseDown` with `MouseButtons.Left`. Calling the protected handler directly keeps this consistent with the existing wrappers and avoids posting real input messages. The test name should now mention the click. The fem file it writes has to include a starting `location:10,20` so the result is predictable.

I expect a press 100 pixels right of the window centre, at zoom 100, to move the location one degree east, from 10 to 11. I base that on how the window probably maps pixels to degrees, which I still need to confirm. The earlier wheel steps leave zoom back at 100, so the scale is known when the click happens. The y coordinate only needs to be some valid point; I pick 10. I assert only that the saved location starts with "11," because the second coordinate will shift too, and floating-point formatting makes an exact match fragile. The assertion comes after `Dispose`, like the existing grid check, because disposing presumably writes the file.